The scanner line animation on this scanner page never stops. Every time the page appears, another endless loop starts on the same line, so loops pile up. They also keep running after the page is hidden. Navigating back and forth should leave exactly one animation running while the page is visible, and none once it disappears.

Today OnAppearing calls LoadScannerAnimation, an async void method that loops forever with while (true). Each pass moves scannerLine from the top to the bottom of the scanner view and back. Nothing ends the loop, so every reappearance adds another loop driving the same line. Loops that started earlier keep awaiting TranslateTo after the page leaves the screen. I could hold a CancellationTokenSource. A simpler fit is an int scannerAnimationVersion field: each loop captures a version it has just incremented and runs only while that version is still current.

Bumping the version alone leaves a translation that is already in flight. So a new OnDisappearing override also increments the version and calls ViewExtensions.CancelAnimations(scannerLine). That ends the pending await, and the loop sees a stale version and exits. A second OnAppearing makes older loops stale by itself. The sibling scanner page has the same loop and should get the same treatment. A test should show that after an appear, disappear, appear sequence only one loop drives the line, and that after a disappear none does.